Editing annual emissions in the facility's emissions grid and saving does not work. The save treats the grid's columns as if there were a max-hourly column between annual emissions and the device ID. It therefore writes the device ID into HRMAXEMS and matches the row on the wrong device and process, so the edit is lost or lands on another record. Saving from the grid should update only that pollutant's annual emissions for the right device and process, and leave the max-hourly value alone.

The grid save builds an UPDATE with positional "?" marks. For each modified row it sets EMS, then HRMAXEMS from dRow(3), then the timestamp, which is written into the text. It then adds the facility key parameters and POL, DEV and PROID from dRow(0), dRow(4) and dRow(5). EmsDataBind gives the grid the columns PollutantID, Name, AnnualEmissions, DevID, ProID and LastUpdated, so those indices are one place too far. HRMAXEMS receives DevID, DEV receives ProID, and PROID receives LastUpdated. The WHERE clause then probably matches nothing, and the user's annual figure is silently dropped.

I could add a max-hourly column to the grid to make the old indices line up. But the grid has never shown or edited that value, and the max-hourly figure belongs to the emissions subform. So I drop the HRMAXEMS assignment entirely, which leaves whatever is stored untouched, and read DEV from dRow(3) and PROID from dRow(4). Because the parameters are positional, dropping HRMAXEMS and its parameter together keeps the "?" order intact. I also update the ordering comment and record the column layout beside it. A test should seed an EMISSION row with known DEV, PROID and HRMAXEMS, edit its annual value in the grid and save. It should then assert that EMS changed on exactly that row and that HRMAXEMS kept its old value.